VipperManager's gauge and bonus methods use parameter and local names that say nothing: `param`, `temp`, `tmp`. To learn what `AddGauge`, `SetMaxGauge`, `SetBonus` or the tween callback actually take, a reader has to trace the body. Rename them so each name says what the value is: a new maximum, an amount added, the value before the add, a tweened gauge value, a bonus. Behaviour must not change. This is part of a wider tidy-up of vague local names across the UI code.

Right now `SetMaxGauge(float param)` assigns `maxGauge`, and `SetBonus(int param)` assigns `Bonus`. `AddGauge(float param)` does several things in order. It saves the current gauge in `temp`, adds `param` and clamps the gauge at `maxGauge`. It then tweens from `temp` to the new gauge through iTween, punch-scales the gauge sprite and returns `gauge/maxGauge`. `GaugeUpdate(float tmp)` is the iTween onupdate target, and it sets `Gauge.width` to `MaxWidth * tmp/maxGauge`. None of these names tell the reader anything. I'll use `max`, `amount`, `previousGauge`, `value` and `bonus`.

This is a pure rename, so it comes with a few checks. iTween calls `GaugeUpdate` and `CompleteGaugeUpdate` by the method-name strings "GaugeUpdate" and "CompleteGaugeUpdate". Those method names must stay exactly as they are; only the parameter is renamed. Callers pass arguments by position, so renaming public parameters should not break them. It would still be worth a quick search for any named-argument calls such as `param:`. The clamp, the NaN-or-infinity result when `maxGauge` is 0, and the tween settings all stay as they are; fixing the divide-by-zero is out of scope for this change. The same kind of rename is being done in the GUI controller, the map select and the puzzle UI code. A test needs only to confirm unchanged behaviour. With max 100 and gauge 90, adding 20 should still return 1, and the gauge width should still follow the tween.